When a VAT231 return file fails part-way through an import (a missing file, a number that will not parse, a grid overflow), the error is reported but not rethrown. On second and later files the sums already written into the running VAT231 row stay. So do the rate slots already filled and the payment and refund counts already advanced. The totals then mix a half-read file with the good ones, and nothing tells the user. A failed file should leave the running totals, rate data and annexure counts exactly as they were before it.

Right now addToVAT231 starts Excel and opens a try. On the first file it fills a detached row from NewRow and adds it to VAT231 only later, so an early failure on a first file leaves no row behind. On later files it writes the sums straight into Rows[0]. It also fills rate1, Tax1, Amt1, TaxRate8_231, Net8_231 and TaxAmt8_231 and advances AnnePaymentCurr and AnneRAOCurr. The catch only calls Fun.RaiseError, so whatever was written before the throw stays. The existing comment near the row handling even says this.

I want to take a snapshot before the try. That means Rows[0].ItemArray if a row exists, else null, a Clone of each of the six rate arrays, and the two counters. In the catch I put them back: assign ItemArray only when the snapshot is not null, reassign the array fields to the clones, and restore the counters. Wrapping each write in its own guard would touch hundreds of lines and still leave gaps. Using DataRow BeginEdit and CancelEdit would cover the row but not the arrays or counters. Restoring the counters probably also hides any payment or refund detail entries written past them, but whether those entries get reused or cleared still needs a look. A first-file failure needs no row restore, because the detached row is simply dropped.

The sibling methods addToVAT232, addToVAT233 and addToVAT234, plus the one in frmImportFromRem2, have the same flaw and get the same treatment. Their comments and the doc summary need updating. A test should import a good file and then one that throws mid-way, and check that row 0, the rate arrays and both counters match the state after the good file alone.